The chart's axis scroll bar emits client-side script that the browser rejects. The horizontal/vertical flag comes out in a form JavaScript does not accept, and the hit-test condition in the thumb's moveTo handler has unbalanced parentheses. The script also arrives already wrapped in markup together with an image element, which makes it awkward to register or combine with other page script. I want the scroll bar to produce plain, valid JavaScript so that dragging and positioning the thumb works without script errors.

The control builds one verbatim string and fills it with String.Format. Today that string opens with an img element whose src is resetzoom.ashx followed by the chart's UniqueID. The JavaScript sits inside a script tag. Placeholder {2} receives this.IsHorizontal, a bool, so String.Format writes "True" or "False". In JavaScript those are just undefined identifiers, not boolean literals, so the emitted code breaks.

The big if in moveTo also has a bug. Its first group, the vertical test comparing gy against pixelHeight, is never closed, and the whole condition is left one parenthesis short. That is a syntax error no matter what value the flag has. I'll close the vertical group so the two alternatives stand side by side, joined by the logical or.

For the flag, I'll pass the lowercase string literals "true" or "false" instead of the bool. That keeps the template unchanged and avoids relying on bool's culture-independent formatting.

I'll also cut the string down to bare script, with no img element and no script tags. Whatever consumes it then gets code it can register or embed itself. Two things are probably affected and still need a look: the code that writes this output, which now has to supply the script wrapper, and the reset-zoom image, which has to be rendered elsewhere if it is still needed. args[1] still carries _chart.UniqueID, but the string no longer uses {1}.

The color picker button has the same kind of fault. Its second argument, the command prefix plus "extractclientid", is a string but goes out unquoted, so I'll quote it there too.

A test should format the output for both values of IsHorizontal. It should check that the result has no markup, that it contains lowercase true or false where {2} sits, and that its parentheses and braces balance.